The translation returned alongside the rotation estimate `k` is wrong. Applying rotation `k` about the origin plus that translation does not reproduce the observed displacements of points `a` and `b`. The returned motion should be consistent with both points so that downstream positioning is correct.

The helper treats the motion of two points `a` and `b` as a small rigid motion: a rotation by `k` about the coordinate origin plus a translation. Under that model a point's X delta is `tX - k·p.Y` and its Y delta is `tY + k·p.X`. The `thxk` and `thyk` estimates already match this model. The translation does not. `symXmove` and `symYmove` take the average of the deltas and then adjust it by the half-difference of the coordinates, `(a.Y - b.Y)/2·k`. That term belongs to no consistent frame. It is not the midpoint's motion, which would be the plain average, and it is not the origin's motion either.

Solving each point's equation for `t` and averaging the two gives `tX = avg(ΔX) + k·(a.Y + b.Y)/2` and `tY = avg(ΔY) - k·(a.X + b.X)/2`. So the adjustment should use the half-sum of the coordinates, with the signs flipped. I am keeping the origin as the pivot, not switching to the midpoint, because `k` is already defined about the origin. When both guard checks fail, `k` is zero and the result is simply the average delta, as it was before. Callers that may have compensated for the old value still need a look.

A test should build `a` and `b`, apply a known small `k` and translation, and check that both come back.